The null checks in UIListController and several other UI scripts are cluttered with redundant casts to UnityEngine.Object on both sides of the comparison. This makes simple checks hard to read. I want them written as plain null comparisons, with the same behaviour as today.

In UIListController, three checks wrap both operands in UnityEngine.Object casts. One tests ObjectTemplate before it falls back to Resources.Load on ObjectPath. The other two, at startup and in SetPageText, test labelPage before they write its text. The fields are probably already UnityEngine.Object subclasses: ObjectTemplate is assigned the result of an `as UnityEngine.GameObject`, and labelPage has a `text` member. If so, `x == null` already binds to UnityEngine.Object's overloaded equality, which also treats destroyed objects as null. The casts then add nothing, and removing them keeps that destroyed-object handling. Switching to `is null` or `ReferenceEquals` would be wrong because it would bypass the overload. I still need to confirm the declared types of these fields. If either is an interface or a plain object, dropping the cast would change the semantics.

The `(bool)(UnityEngine.Object)buttonForward` check is a different, implicit-bool form, so I leave it alone. The same cleanup applies in the other UI scripts, such as UIPowerChangeDisplay and UISystemMessage, along with the redundant Component casts. A test should check that a destroyed labelPage is still skipped, and that a null template still loads from ObjectPath.